Our extensions can turn a plain string into a SecureString, but nothing turns one back into a string. Code that needs the plain text (for example, to hand a password to something that only accepts strings) has no shared helper and ends up improvising. We want a single reusable conversion that also handles null.

Today the extensions class has only the string-to-SecureString direction, which appends each character in turn. For the reverse direction, SecureString offers no direct way to read its characters. The usual route is through Marshal. I will add a ToUnsecureString extension. It calls SecureStringToGlobalAllocUnicode to get an unmanaged buffer, copies that buffer into a managed string with PtrToStringUni, and always calls ZeroFreeGlobalAllocUnicode in a finally block. That way the temporary buffer is wiped and released even if the copy throws. I prefer this over BSTR-based marshalling because it uses the same Unicode pattern throughout. The pointer starts as IntPtr.Zero so the finally block has a defined value if the allocation itself fails. I should still check that ZeroFreeGlobalAllocUnicode accepts IntPtr.Zero without error.

For a null argument I return string.Empty rather than throwing, so callers bound to empty fields do not need their own null checks. Callers that currently convert by hand probably need a look so they can switch to this helper. Tests should cover four cases: a round trip through both extensions gives back the original text; null gives an empty string; an empty SecureString gives an empty string; and characters outside ASCII come back unchanged.